In the serial connection constructor, the two local aliases for the connection string builder and the serial port carry opaque names, expr_85 and expr_FC. Those names say nothing about what the variables hold, so the setup code is harder to read and review. Give them clear, descriptive names. The behaviour must not change: the same settings are stored for GetConnectionString, and the port is configured exactly as it is now.

Right now the constructor builds a ConnectionStringBuilder in this._csb. It assigns it to a local called expr_85 and sets the serial medium type, port name, baud rate, parity, data bits, stop bits and handshake on it. It then creates the SerialPort in this._serial, assigns that to a local called expr_FC, and sets handshake, 8192-byte read and write buffers, -1 timeouts and a ReceivedBytesThreshold of 1. The only problem is readability. It is unclear what the expr_ names mean, and they describe nothing. I'll rename them to builder and port. That keeps the existing pattern of a short local alias, so the shape of the code stays recognisable and the edit stays minimal.

I could write against this._csb and this._serial directly, or use object initializers. That would be a larger rewrite, though, and here I only want the names to become meaningful, so I'll leave the structure as it is. Both locals are scoped to this constructor. I still need to check that neither new name clashes with an existing parameter or local in the same method, since a clash would not compile. Nothing outside the method refers to these locals, so no other code has to change. No behaviour changes, so existing tests of the connection string and port settings should keep passing untouched. A compile plus those tests is enough.